When a report id is passed in but does not match any report in the breeding report list, selecting the report crashes with an exception. It should instead fall back to the first report in the list, so that a stale or unknown id does not break report selection.

In this else branch, ReportSettings.ReportId is set using First with a predicate on report.Id.IsEqual(reportId.Value) whenever reportId has a value. The comment claims the id is known to exist in the list, but that assumption probably does not hold on every path. When no report matches, First throws InvalidOperationException. Without an id, the code already takes brReports.Value[0].

I'll use FirstOrDefault with a predicate that also checks reportId.HasValue, and coalesce to brReports.Value[0]. That covers both cases in one expression, which is simpler than adding another existence check. Indexing [0] still assumes the list is non-empty. I believe the surrounding branching guarantees that, but I should confirm it. The comment needs updating so it no longer claims the id must exist. Tests should cover three cases: a matching id selects that report, an unknown id selects the first report, and no id selects the first report.